The message templates view model no longer fits the rest of the template management code. The list and details view models, the template and category models, the settings manager, the confirmation provider and the template filter enum have all been renamed or reshaped, so this class does not compile against them. Nothing wires the list and details view models to it either. Its error dialogs still use the old message box instead of the shared message dialogs.

It needs to be brought in line so the templates window loads templates again. Collapsed categories should persist across sessions. Unsaved-change prompts and the "new template" rules should behave as before. Every toolbar user should be able to manage the practice's templates.

Today this view model talks to its collaborators in old terms. It reads `Name`, `ID`, `CategoryID`, `Title` and `TemplateTypeOption` on the models, and `CollapsedTemplateCategories` on the settings manager. On the details view model it uses `IsInEditMode`, `IsPqTemplatePreview`, `SetAsync`, `ExecuteNewTemplate` and `HandleTemplateNavigationAsync`. On categories it uses `IsExpanded`, `Category` and `Templates`. The related files have already moved: the details model uses `name`, and `OnPropertyChanged` replaces `RaisePropertyChanged`. The list view model uses `ConfirmAsync`, `ShowHideTemplate()` and `OwningWindow`. So the cause is plain API drift, and the fix is to follow the new names rather than add adapters. Keeping shims around the old names would only hide the mismatch.

The names I move to are these:
- Models: `name`, `id`, `categoryId` and `type` on the models, and `TemplateCategories` on the categories response.
- Categories: `IsTemplateListVisible`, `TemplateCategory` and `TemplateViewModels` on the category view model, and `Name` for ordering categories that have templates.
- Details view model: `IsCreateNewTemplate`, `IsPQTemplate`, `InitialiseTemplates`, `RefreshTemplateDetails`, `CreateTemplate` and `ConfirmCancelTemplateCreationAsync`.
- Elsewhere: `CollapsedCategories` on settings, `ConfirmAsync` on the confirmation provider, and `TemplateFilter.PQ`.

The dispose confirmation hook becomes `ClearDownPendingDataAsync`. The hosting window probably calls it by that name, so I need to check that caller.

The class also lacks its wiring. I will give it a constructor that takes the repository, confirmation, dispatch, settings and logger factory, plus the list and details view models. The constructor subscribes to selection, category-expanded, PQ preview show/hide, deselect, edited and load-state events. It builds `NewTemplateCommand` and `ShowHideTemplateCommand` and starts loading templates. The PQ preview handlers it subscribes to must exist in this class, so I need to confirm or write them. A property on this view model will track whether a PQ preview is showing. Team template access is set to true on this view model and on both children, since every toolbar user manages the practice's templates.

For errors, I replace `talnoVikMessageBox.Show` with `DialogHandler.DisplayInformationMessage`, passing `OwningWindow` and a warning type. This matches the shared dialogs the other files now use. The `ProblemOccurredRetrieving` heading is no longer passed, and only the "unable to retrieve" text is shown. The `Document` using goes away in favour of `MessageDialogs`.

There are edge cases to watch:
- **Expand/collapse handler order:** the list view model raises the category-expanded event before calling `ShowHideTemplate()`. The handler therefore sees the state before the toggle. If the list is not visible yet, the category is about to open and is removed from the collapsed list. Otherwise it is added.
- **Collapsed list before loading:** `_collapsedCategories` is only initialised in the load method. An expand event before the first load finishes would hit null. That probably can't happen, but it is worth checking.
- **Settings string:** the stored value is compared only against `string.Empty` before being split and parsed. A null or malformed value in settings is something I still need to look at.

Tests should cover these points:
- `CanCreateNewTemplate` is false under the PQ and All filters, while loading, and while a template is being created.
- Collapsing and expanding writes a comma-joined id list to `CollapsedCategories`, or empty when none remain.
- Selection change goes through `ConfirmCancelTemplateCreationAsync` when creating, and through `ConfirmAsync` when the template is edited.
- A missing template, or a repository exception, shows the warning dialog and clears `IsLoading`.